In the tile notification code, the local variables are misnamed. The per-image XML built for tile updates is called `toastContent`, as if it were toast content, and the loop variable over it is the terse `tNotification`. Readers can mistake tile logic for toast logic. The names should say they are tile content and tile notifications, with behavior unchanged.

The method builds a list of XmlDocument tile payloads. It loops over `mediumImageUris` with the TileSquare150x150Image template and over `wideImageUris` with TileWide310x150Image, and it adds each non-null result of GetTileOutputScheme. Then, under Lock, it calls TileUpdater.Clear() and passes each document to AddTileNotification. Nothing there concerns toasts, but both loops store the result in `toastContent`. That name was probably carried over from similar toast code, and it misleads anyone reading. The foreach variable `tNotification` hides the same meaning behind one letter.

I'll rename the loop locals to `tileContent` and the foreach variable to `tileNotification`. I considered merging the two loops into a helper, but that is a structural change beyond a naming cleanup, so I'm leaving the shape alone. Each rename stays inside its own block, so there is no clash or shadowing. The null check, the ordering (medium before wide), and Clear-then-add inside the lock all stay exactly the same. No test needs to change. Existing coverage of tile updates, if any, should pass untouched.